Some supernatural creatures in the game scripts may produce a blank cause of death when they kill a character, which leaves an empty line in the death text. Every creature in the mythos should give a non-empty cause of death, and something should keep it that way as scripts change.

The mythos library lists creature templates under the "supernatural" role. A Library.Death built from a Library.Creature with a given tmpl renders its cause through ToString(). When a template has no cause defined, that string is probably just empty rather than an error. So a creature with a gap in its script goes unnoticed until a player reads a blank death message. Checking each template by hand does not scale. I would rather add a test in NewGameTests that loops over every role entry and asserts none renders to "".

The test follows the existing GameRun pattern. Inside Probe it passes the results out through AppDomain data, then calls Application.Exit. It stores the creature count and a comma-joined list of the type names whose death string is empty. Asserting the count is above zero makes sure an empty role list cannot pass the test without checking anything. Comparing the joined names to "" means a failure names exactly which creatures lack a cause. The test also asserts the run exited, to confirm the probe finished. If it fails, the missing causes then need filling in within the scripts.